The property visibility checks in the form designer no longer match the property items they are meant to find. The Sorting property and the query instance with its new usage are missed, so the related designer behaviour stops happening. The checks should find them again.

Right now PropertyVisibilityService looks for a Sorting item whose RelationshipProperty is RelationshipPropertyKind.Property and whose ElementReference is ElementReferenceKind.DesignControl. It also looks for a QueryInstance item whose QueryUsage is FormReferenceKind.ReferencListConfiguration. The view models have moved on. The QueryInstance properties on the references and referring-elements controls now declare FormReferenceKind.Selection. Plain properties now appear to carry None for both relationship kind and element reference, which is the same convention PostSelectPropertyService is moving to for Caption, Visibility and IsReadOnly. Because the old filters never match, the method returns early or finds no query instance.

I'm updating the predicates to use RelationshipPropertyKind.None, ElementReferenceKind.None and FormReferenceKind.Selection. I'm not loosening the filters, because they have to stay strict enough to pick the one intended item. The other conditions stay as they are: the name, EnumType being RelationshipSortingKind, not a collection item, and AvailableInContext. I should probably check whether other callers still use the old enum values. A test should check that a Sorting item with None/None is recognised and that the QueryInstance with Selection usage is found.